The game board script is littered with boolean comparisons against local flags that are always true: `var GameIsOn = true;` and `var cheatOn = true;`, followed by checks like `GameSettings.Current.GameOn == GameIsOn`. The field `RabbitVisible` is also initialised with `new bool()`. None of this changes behaviour, but it makes the conditions harder to read and invites mistakes when someone edits them. I'd like these checks written as plain boolean tests, with the redundant locals and initialiser gone. The rabbit timer, life decrease, wolf movement buttons and menu button must behave exactly as they do now.

Several methods in GameBoard open by declaring a local bool set to true, usually named GameIsOn, and once cheatOn. They then compare settings flags against it: GameSettings.Current.GameOn == GameIsOn, GamePause == GameIsOn, CheatMode == cheatOn, and in one place PauseMenu.activeInHierarchy == GameIsOn. A bool compared with true is the bool itself, so every comparison is just noise. The RabbitVisible field gets `new bool()`, which is the same as false, and false is already a bool field's default.

These all come from one habit, not from any real need. I'm removing every occurrence in the file so nothing remains to be copied later. The affected places are UpdateByRabbitTimer, DecreaseLifeCount, the four wolf-direction handlers (ClickRightButtonUp, ClickRightButtonDown, ClickLeftButtonUp, ClickLeftButtonDown) and ClickMenuButton. ClickMenuButton has four such comparisons across its else-if chain. One of them is the activeInHierarchy check, which has nothing to do with "game is on" even though it reused the local named GameIsOn. That misleading name is part of why the local has to go.

A different option would be to keep the locals and give them better names, or to turn them into constants. That still leaves a pointless comparison against true, so I'm dropping them outright. I'm also keeping the existing `!` style for negated checks such as GamePause and GameOver, so the rewritten conditions match the ones next to them.

The main risk is getting a negation or an operator wrong while rewriting. Every rewritten condition must keep the same && structure and the same operand order. The `wolf != null` null guard in the button handlers still comes last, after the settings flags, so short-circuit evaluation stays as it is. In ClickMenuButton, the order of the else-if branches decides which one wins, so the chain must keep its order. Only the comparisons inside it change. DecreaseLifeCount's `LifeCount <= 2` bound stays exactly as written. Its if-body is empty and I'm not touching it here. RabbitVisible is public but hidden in the inspector, so dropping the initialiser doesn't affect serialized data beyond what default false already gives.

Nothing outside these methods needs to change. The GameSettings flags are read the same way as before. If another class ever relied on these locals, it couldn't have, because they are method-scoped.

There's no behaviour change to test for, but a small edit-mode or play-mode test would guard the rewrite. It should check four things. First, with GameOn false, the wolf button handlers don't move the wolf. Second, with GameOn true, GamePause false and GameOver false, ClickMenuButton pauses and activates PauseMenu, and a second call unpauses and deactivates it. Third, with GameOn false and PauseMenu active, that branch still deactivates it. Fourth, the branch that checks CheatMode in DecreaseLifeCount is still chosen when CheatMode is true and LifeCount <= 2. These pin down the truth tables of exactly the conditions being rewritten.